When a web service's WSDL contains a one-way operation, reading its parameters fails because the operation has no output message. Such operations should import cleanly, listing their IN parameters and simply no OUT parameters, so that one-way services can be used like any others.

Right now, after collecting the input parts, the code looks up the output message by dereferencing operation_WSDL.Messages.Output.Message.Name without any check. For a one-way operation, Output is null, so that line throws and the whole parameter read aborts. The failure happens even though the IN parameters were already gathered fine. The fix is to treat a missing output as "no OUT parts": set message_WSDL to null when Output is null, and skip the foreach over message_WSDL.Parts in that case.

I'd rather guard here than wrap the block in a try/catch, because a catch would also hide genuinely malformed WSDL. The OUT mode string and i_ParaSequenceNumber reset still run, which is harmless. Whether the input lookup earlier in the method needs a similar guard for notification-style operations still needs a look. A test should load a WSDL with a one-way operation and check that its IN parameters come back and that there are no OUT entries and no exception.